The message-box helper used by the tests records, for each box it answers, the text of the box's child controls joined with the caption. That string mixes button labels and whatever else sits on the form, so tests cannot compare against it reliably. Tests need just each box's caption.

Today ConfirmandoMensajes runs the action while a background thread looks for visible forms whose type name contains "MessageBox". For each one, it invokes onto the box, joins the Text of every child control plus the box's own Text into one string, and sets DialogResult to Yes. That string is a poor thing to assert on. It carries button labels and spacing, and depending on how the message box is built, the message itself may not even live in a control. The caption, caja.Text, is the one stable, meaningful part, so I will keep only that.

I will also rename the list from textos to titulos and update the summary to say it returns captions, so the name matches the contents. The watcher's loop, the Yes answer, and the join in Finally stay as they are. Any test that currently checks for message text inside the returned strings probably needs a look, since it will now only see captions. A test should pin down that each answered box contributes exactly its caption, in order.